When the player dies with a revive available, the revive button appears and time stops. But if another overlay opens and closes during that time, such as the tutorial, time starts running again while the revive button is still on screen. The game world then runs on behind a prompt that is waiting for the player to choose.

Time should stay stopped for as long as the revive button is showing, whatever other overlays open or close, and should resume only once the player actually revives. The console example also needs a way to trigger a revive so this can be tried by hand.

PauseController runs time at 1 only when none of its pause reasons holds. The reasons are draft open, tutorial open, lootbox popup open, result screen open, and game paused. Each reason's setter calls RefreshTimescale, which works from the combined IsPaused. The revive button is not one of those reasons. Its zero timescale probably comes from GameOverDelay, which PauseController knows nothing about. So when the tutorial opens and then closes, the setter recomputes with no reason set and puts time back to 1, even though the revive prompt is still up.

The fix that matches the design already here is to make the revive button a sixth reason in IsPaused. I will add a private property whose setter calls RefreshTimescale, like the others. Having other handlers avoid touching time would scatter the rule that the combined reasons already enforce. Unlike the result screen, which has no close event, the revive state needs a clear end. MessageBus therefore needs a new event that fires when the player revives, with an invoke helper. The handlers subscribe to ShowReviveButton and the new event in Awake and unsubscribe in OnDestroy, so the flag stays current while the component is disabled. OnDestroy already restarts time if IsPaused is true, and that check now covers the revive case with no extra work. The class summary should say six reasons instead of five. The console example gets a "revive" command, so the path can be exercised by hand.

One edge case needs a look. A revive that arrives when no other reason holds sets time to 1 straight away, through RefreshTimescale. I should check that this fits with anything GameOverDelay does around revives. The existing death-and-game-over test should add a PauseController. After the revive button appears, opening and closing the tutorial must leave the timescale at 0, and a revive must bring it back to 1.